The header comment on this element-type file, and on its sibling UI and MDX helper files, talks about how and why the file came to be written and where the types are not declared. Readers need only what the file holds, so the comments should describe just that.

Today the header opens with "Written for the build", says the types are declared nowhere, and presents the names as belonging to something other than this code. None of that helps someone reading the file. What matters is that these are the element types that the placement tools and the Change*Command node and link type commands name, that each one is the water model's element type as 122's DomainElementType numbers it, and which name means what: PumpStation is the pump (the "Pump" command's), LinearResistanceValve is the valve with linear area change, DemandNode is the junction, DrawTap is the tap and PressureReservoir is the reservoir. I keep all of those facts and drop the provenance wording, so the comment reads as plain documentation.

The same wording recurs in the sibling headers: the other element-type lists, the select-by-element and element-table lists, the MDX XML model bases, and the GIS helper files. I reword those the same way, dropping the provenance remarks and keeping namespaces and callers. The code itself stays untouched, so no test is involved. Still, I should check that each kept mapping matches the members the file actually declares.